When a surface finish symbol is of the JIS "no machining" type, its surface texture is never read. The model keeps whatever texture value it held before, which may be stale or wrong. The texture should be read for this JIS type too, as it already is for the other JIS symbol types.

Right now the constructor-style setup takes the symbol type from GetSymbol. It reads GetSymbolSurfaceTexture only when the type is swSFJIS_Machining_Req or swSFJIS_Basic. For any other type, TextureTypeValue keeps its earlier value, and the comment says so. swSFJIS_No_Machining is also a JIS symbol, and it probably carries a surface texture the same way. Leaving it out means its texture is silently dropped. I'll add it to the same condition and update the comment from "two" to "three" JIS types. That is the smallest change, and it keeps the existing rule that non-JIS types leave the value alone. Reading the texture for every type would be a different and riskier change.

Anything that later branches on TextureTypeValue for JIS symbols still needs a look, so that it also handles No_Machining. A test should check three things. A No_Machining symbol gets its texture from GetSymbolSurfaceTexture. Machining_Req and Basic are unchanged. A non-JIS type still keeps its prior TextureTypeValue.